The friend inviter slot reaches its managers through MainDataManager.gfi() and MainDataManager.gfj(). Those names tell a reader nothing about which manager comes back. The friend-related slot controllers are moving to descriptive accessors, GetFriendManager() and GetLeagueManager(), so this slot needs the same treatment. Otherwise it will be the odd one out. Behaviour must not change. The last-login label, visiting a friend's lobby and defence team, and accepting or rejecting a friend request should all work exactly as before. The only thing that changes is how the slot names the managers it calls.

Right now FriendInviterSlotController calls MainDataManager.gfi() for everything friend-related. That covers getDateCount for the last-login label, setFriendUserSeq, setting preScene to "KAKAO_FR_LIST", reqKakaoFriendRequestAccept in both its accept and "REJECT" forms, and requestFriendStatusSelect after a successful accept. It calls MainDataManager.gfj() for the league-side work in the lobby visit, which is sendPlayerFriendMyIngamDefenceRequest followed by setWorldModeType("WORLDMAP_BUDDY"). Going by usage, gfi() hands back the friend manager and gfj() the league manager. Nothing in the names says so, and that is the whole problem.

The sibling controllers FriendRecommendSlotController and FriendSlotController are switching to MainDataManager.GetFriendManager() and MainDataManager.GetLeagueManager() for the same kinds of calls. I'll map gfi() to GetFriendManager() and gfj() to GetLeagueManager() one-for-one. Every method name, argument and callback stays as it is. Each call gets the accessor renamed and nothing else. The isProcessingAcceptFriend guard and the branch on result.RESULT_CODE are not touched. I thought about caching the manager in a local or a field. I'm not doing it, because the siblings call the accessor inline each time and this slot should read the same way. A cached reference could also go stale if the manager instance were ever replaced. MainDataManager.LoadScene("LoadingScene") has nothing to do with gfi/gfj, so I leave it alone.

The risk is mapping an accessor to the wrong manager. Each new accessor has to return the same object its old counterpart did. Every method called here also has to exist on that object. I still need to check how GetFriendManager() and GetLeagueManager() are declared on MainDataManager and confirm they line up with gfi() and gfj(). Any other callers of gfi() and gfj() in the project should move over as well, so I should search for them. Once nothing uses the old accessors, they can probably be retired. That depends on the search coming back clean.

A compile is the main check, since a wrong mapping would likely show up as a missing method. On top of that, a manual pass through the inviter list should pin down the behaviour. The label should read "today" when the day count is zero or less, and show the number of days otherwise. Visiting a friend should load the buddy worldmap through the loading scene. Accepting should hide the slot, reposition the grid and refresh friend status. Rejecting should go through cbReleaseFriend.